The dashboard's designer file still uses the old, unclear control names. The rider cards are declared and created as RiderCard2, and each grid is styled through a method called beq, which takes a colour or a colour name. Elsewhere in the project these controls now go by clearer names: the card type is CyclistCard, and the grid styling call is ConfigureAppearance. Until this file matches, the dashboard does not compile against the renamed controls. The Home view must still open and show its grids and its six rider cards exactly as before.

The dashboard's designer code declares six rider card fields, riderCard1 through riderCard6, as RiderCard2 and creates them with new RiderCard2() inside InitializeComponent. It also sets up three ResultsGrid controls: topRidersGrid, ridersGrid and staffGrid. Each grid gets two calls to beq, one with System.Drawing.Color.White and one with the string "yellow". The constructor code has been moved to the readable names: it builds the card list as CyclistCard, calls ShowCyclist on each card it shows, and uses SetText and SetTitle on the panels. The designer half of the same partial class is the one part still on the old names. Because both halves are one class, the mismatch is a compile error, not a matter of style.

The fix is a pure rename in this file. The field types and constructor calls change from RiderCard2 to CyclistCard. The paired beq calls on each grid change to ConfigureAppearance with the same arguments, in the same order. I could leave beq in place as a forwarding alias on the grid. But the other views are being renamed in the same pass, for example RaceSummaryView moving from RankingGrid to ResultsGrid. An alias would leave two names for one operation, so renaming the call sites directly is cleaner. Field names such as riderCard1 stay the same on purpose. The constructor refers to those names directly, and the new tests look fields up by those names through reflection.

Ordering matters. I keep the colour overload before the string overload on every grid, because I have not checked whether the second call overrides the first. Anything other than the call name could change how the grids look. The locations, GridColor, column lists and the rest of the designer setup stay untouched.

Other files still need a look. Any other designer or view that creates RiderCard2 or calls beq has to move too, or the build breaks somewhere else. I should also check that nothing on CyclistCard still goes through the old bkd call on the card. The dashboard now calls ShowCyclist(rider, false) in place of bkd with CyclistImageKind.Default, so the meaning of that false argument deserves a quick check.

For tests, the main goal is to pin down behaviour through the rename rather than the names themselves. Opening Home from the side panel should give a CyclistDashboard with ridersGrid filled. The topRidersGrid row count should match the riders that have a team. The staff grid should list the expected names. The cards should be reachable as CyclistCard fields named riderCard1 to riderCard6. At most six should be visible, showing riders updated within the last seven days, and unused cards should stay hidden. Reading the linked cyclist from a card's lnkName tag checks that the renamed card still binds its rider the way the old one did.